The report interop enums are missing values that the product actually uses. A generate-report action can be in a configuration stage, custom report columns can hold octet-string and IA5-string data, a proxy report can take over the related-reports tab, and a report scope can be static or custom. None of these can be named from managed code today. As a result, the access-control check that skips the configuration stage does not compile, and stored values go unrecognised. These values need to exist with fixed numbers that match what is already stored. The call sites that use outdated member names also need to build against the enum names.

These enums mirror numeric values that live outside this code. The values sit in stored report settings such as the adm-ProxyReportComponents attribute, and they are passed in and out of the ADSI interfaces. The stage enum lists only START and FINISH. The column-type enum ends at EXPRESSION, the proxy-component flags end at MISC as (1 << 4), and the scope enum ends at BUSINESSUNITMEMBERS. The comment above the stage enum's START member already warns that inserting or reordering members changes the numbers callers rely on. Meanwhile, the access-control code compares a stage against a configuration member that does not exist. Scope, column and proxy values outside these lists have no name, so switches and flag tests cannot handle them by name.

I will append the missing members at the end of each enum and give them explicit numbers rather than rely on implicit counting. The stage gets CONFIGURATION = 2. The column types get OCTETSTRING = 9 and IA5STRING = 10. The scopes get STATIC = 8 and CUSTOM = 9. The proxy flags get RELATEDREPORTS = (1 << 5), which is the next free bit and cannot overlap the existing tabs in a combined mask. Appending keeps the existing numbers where they are. Pinning the values explicitly means a later insertion above them cannot shift them quietly. One edge case needs care. C# accepts duplicate values, so if the implicit numbering of the existing members does not land where I expect, an explicit number could alias an existing member without any error. I need to confirm the starting value and count of each enum before relying on these numbers.

Several call sites still use names that do not match the enum members and need updating. These include Configuration, ADM_GENERATEREPORTACTIONSTAGE_Start/_Finish, adm_None, adm_Scopes, adm_Proxy, ADM_REPORTSCOPETYPE_SPECIFIC_OBJECTS, _BUSINESSUNIT and the REPORTCATEGORYASSIGNEE_ names. They become the ADM_ upper-case forms, with the same meaning. The business-unit scope checks in the serializer and the searcher switch must keep mapping to BUSINESSUNITMEMBERS. I will need to check whether any switch over scope or column type should now handle the new members explicitly rather than fall through.

A test should assert the numeric value of every member, both old and new. It should also check that no two members of the same enum share a value, and that the proxy flags remain distinct powers of two. A further test should confirm that an action instance in the configuration stage makes the access check return early.